When a cloud document is opened and the revision check against cloud storage fails, the user sees the cloud error message and then the "new version exists" conflict dialog anyway. That dialog is filled from revision data and an actual document ID that were never obtained, so it can show meaningless details or act on them. If the user then picks "take the cloud version", the download can fail in a confusing way. After a failed revision check, the local copy should simply open once the error has been shown. The conflict dialog should appear only when the check succeeded.

In the open-document path for cloud-backed documents, the code first checks the document's revision and its actual cloud ID. If that check records an error, it builds a message and shows `CloudErrorWindow`. The comment there says this error, unlike the others in the file, does not return. Execution then goes straight on to build `DocumentConfilcWindow` from `revisionDescription` (date, `Num`, `WorkPlace`, `RevisionComment`) and show it. An existing comment even states that the dialog relies on both calls having returned before any error was recorded in `cloudErrorInfo`. So after a failed check, the dialog is built from data that was probably never filled in.

The fix is to make the conflict dialog and everything inside it the `else` of the error branch. On error, the user sees the cloud error window and control falls through to the normal local load below, with no conflict prompt. On success, behaviour stays as it is: Event1 downloads the cloud copy (switching `docInfo.ID` to `documentActualId` when they differ), Event2 keeps the local copy, and any other result, or a dialog that is not confirmed, returns without adding a tab. I also rewrite both comments. The error branch now says the local copy opens without the dialog. The dialog comment now says it only runs after a successful check.

I could add a `return` in the error branch, as the other cloud errors in this method do. That would stop the document opening at all. But the point of not returning is that the local copy is still usable, and the messages elsewhere in this path already promise "Будет открыта локальная версия документа." Guarding each field of `revisionDescription` for null would also fall short. The dialog would still offer a choice that makes no sense when the cloud state is unknown. Skipping it entirely is the honest behaviour.

A second effect is probably worth having. The Event1 branch passes the same `cloudErrorInfo` into `SaveDocumentFromCloud` and then tests `cloudErrorInfo.IsError` to decide whether to warn that the local version will open. Before, if the revision check had already failed, that object likely still carried the earlier error. The user could then get a second, misleading download error even if the download itself went fine, depending on whether `SaveDocumentFromCloud` resets it. I need to check that method. With the dialog now reachable only on success, the object should reach the download clean, unless the revision check sets it in some partial way I still need to confirm.

The edge cases stay as before. Cancelling or closing the dialog still returns without opening. Event2 is still an empty branch that falls through to the load. The download-failure message in Event1 still shows and then opens the local copy. The body only moves one level deeper; the strings and calls stay the same. I keep the oddly over-indented `SaveDocumentFromCloud(docInfo.ID, cloudErrorInfo)` line as it is so the change stays about control flow. No other code needs to change, since this only reorders logic inside the method.

A test should force the revision check to fail and assert three things: exactly one cloud error window appears, no conflict dialog is constructed, and the local document opens in a tab. A second case should make the check succeed with a newer revision and assert the dialog appears. In that case, choosing Event1 downloads (under the local ID when the actual ID differs), Event2 opens the local copy, and cancel adds no tab. A third case should fail the download under Event1 after a good check. It should show the download error once and still open the local version.